A4 and A3 pages (portrait and rotated) come out with the wrong size, and so does the default page size, which falls back to A4. The other paper kinds look right. These sizes should match the real ISO A4 and A3 dimensions so printed layouts fit the sheet and don't get clipped or shifted.

The switch on `_kind` sets `Width` and `Height` for each `PaperKind`. Executive uses 725 and another case uses a height of 850, which probably means hundredths of an inch. In those units A4 (210 × 297 mm) is about 8.27 × 11.69 in, or 827 × 1169, and A3 (297 × 420 mm) is about 1169 × 1654. The current values, 857 × 1212 for A4 and 1212 × 1714 for A3, are each several percent too large. Anything laid out against them will run past the edge of the real page.

I'll correct the A3, A3Rotated, A4 and A4Rotated cases. I'll also correct the `default` branch, since it uses the A4 size and would otherwise still be wrong. Each rotated case should simply swap the width and height of its portrait case. Callers that tuned margins around the old, larger numbers probably need a look. A test should check that A4 gives 827 × 1169, that A3 gives 1169 × 1654, that each rotated kind swaps its portrait values, and that an unlisted kind falls back to the A4 size.